The quiz manager's code is hard to read because several names are misleading. The biggest problem is in the finish routine: a local float called `grade` shadows the integer `grade` field. That forces `this.grade` in places and needs a comment to explain which value is meant. Other names are also unclear: a random index called `val`, a boolean result named like the answer string it is compared to, and a method called "Delay…" that shows the warning immediately. Please rename these so each name says what it holds or does. Runtime behaviour, rewards and on-screen text must stay exactly the same.

Right now `SelectQuestion` draws `val` from `UnityEngine.Random.Range(0, questions.Count)`, uses it to pick `selectedQuestion`, and passes it to `questions.RemoveAt`. `Answer` tracks its result in a local bool called `correctAnswer`, which sits right next to `selectedQuestion.correctAnswer`, a string. The coroutine `DelayEndWarning` waits one second and then calls `DelayQuizEndWarning`. That method does no delaying at all: it fills in `QuizEndWarningText` and activates the panel. In the finish routine, a local `float grade` is initialised from `this.grade`, divided by `quizData.questions.Count`, and multiplied by 100. The score bands and the `finalGradeText` strings all read that local. Afterwards `CorrectlyAnswerText` has to say `this.grade` explicitly, and a comment warns about the clash.

None of this is a functional bug, but the shadowing is a trap. If someone edits `CorrectlyAnswerText` or adds a line near the bands and drops the `this.`, they silently get the percentage instead of the count, or the reverse. The clean fix is to give the local its own name, `percentage`. Then the field `grade` is unambiguous everywhere, the `this.` qualifier can go, and so can the warning comment. I'm keeping the float local and its three-step computation rather than collapsing it into one expression. The existing comment about avoiding integer division applies to exactly that sequence, and keeping it means the arithmetic stays identical: the float is initialised from the int, then the division and multiplication run in floating point.

For the other renames, `val` becomes `index`, which matches the comment that already talks about a valid index. `correctAnswer` becomes `isCorrect`, so the boolean no longer reads like the answer text it is compared against. `DelayQuizEndWarning` becomes `ShowQuizEndWarning`, because the delay lives in the coroutine and the method only shows the panel. I'm not renaming `DelayEndWarning` itself, since that name is accurate.

Some edge cases need checking. `percentage` must replace the local at every read: the five `ToString("F1")` calls and the four `<` comparisons against 60, 70, 80 and 90. Missing one would still compile, because `grade` resolves to the int field, and that would quietly change the banding. At a score of 7 out of 10, for example, it would compare 7 against 60. So I'll search the method for any remaining bare `grade` inside the score region. The final `CorrectlyAnswerText` line should read the field and still display the raw count. The empty-question-list case, where the division would produce NaN or infinity, is neither introduced nor changed by this rename.

`ShowQuizEndWarning` is private and is probably only called from the coroutine. Even so, I'll search the project for string-based invocations such as `Invoke` or `SendMessage` that might use the old name, since those wouldn't fail at compile time. The other renames are locals, so nothing outside the file can depend on them.

A test should drive a finished quiz with a known score against a known question count. It should assert that `finalGradeText` shows the same percentage with one decimal and the same gold reward band for both quiz types, and that `CorrectlyAnswerText` still reads "Benar: {count} dari {total}" using the integer count. Scores exactly on the 60, 70, 80 and 90 boundaries are worth pinning down, because a missed rename in a comparison would show up there first. A smaller check should confirm that answering a question removes it from the pool and that `Answer` returns true only on a match.